When a test gets written to a new sheet, the requested-report column runs the report name, description, required fields, desired fields and period together with plain spaces. Nobody can tell where one part stops and the next starts. Each part should carry its own label so auditors reading the sheet can follow it.

Right now the sixth column of the written row, written[5], holds the requested-report details packed into one string: "Invoice listing Every invoice posted in the period Vendor,Invoice,Amount Date The audit period". The parts are only joined by spaces, so a description that ends mid-phrase runs straight into the field lists. I want each part prefixed with a label, such as "Report:", "Description:", "Required fields:", "Desired fields:" and "Period covered:", with the parts divided by semicolons. A line break inside the cell would also separate them, but it reads badly once the cell wraps and is awkward to match in a test. Semicolons keep the text on one line, and the comma-joined field lists still read cleanly inside it.

The test should assert the exact labelled text with Contains, so any text around it does not matter. I should check how empty parts come out, for example an item with no desired fields. The split-column headers in the other test are also being tightened to "Code part 1" and "Code part 2", which is probably the same readability cleanup.